Zombies track whether they are walking in a boolean of their own that copies what the state machine already knows, and they carry their own routine for applying a host- or save-supplied main state. This duplicates logic and lets the two drift apart. Walking should be read only from the active state, and main-state restoration should work the same way for zombies as for everything else, without replaying enter effects.

Right now `isWalking` is set to true in `WalkEntered` and to false in `StopWalking`, `AttackEntered` and `DieEntered`. Each of those also toggles `groundMoveComponent` through `SetAlive`, and the state machine already records which state is active, so the flag is a second copy that every new state would have to remember to update. I'm removing the field and its assignments and keeping the movement-component calls exactly as they are. Anything that reads `isWalking` elsewhere probably needs to ask the state machine instead, and I still have to find those readers. The same goes for `RestoreMainState`. It looks up `snapshot.StateId`, changes state only if that state isn't already active, and then calls the hook. I'm taking it off the zombie and emptying `StateMachineSnapshot` of `StateId` and `Revision`, so restoration, including any "newer revision wins" rule, can live in one shared place rather than per character.

`OnAuthoritativeMainStateRestored` stays as a virtual hook so a zombie with transient state, such as a pogo's squash, can still reset it. With its only visible caller gone, I need to confirm the shared restore path actually invokes it with the snapshot and the `remote` flag. Tests should pin three things. Restoring into an already-active state must not re-run its enter effects. Restoring into a different state must enter it exactly once. The hook must fire on both remote and save restores. Ground movement must also still be enabled on walk and disabled on attack and death.